The scene-building code for tests keeps three separate sets of helpers for the same jobs: one for the menu, one for the minigames and one for the game scene. Each has its own way of making labels, touch areas, animation clips, sounds and fades, and they have drifted apart. The menu's fades in particular are built differently from the other scenes' fades and never get the fade camera. Every scene should build these objects the same way, from one set of helpers, so that a fix to one applies to all. The menu should also keep its current sizes, timings and volume behaviour.

Right now the menu builder, inside MenuKit, has its own NewArea, NewLabel, Clip, Anim and NewFade. The minigame builder has a parallel MiniFade, MiniText, MiniClip, MiniAnim, MiniPlayer and MiniSound. The game scene has MakeFade, Text, MakeSoundPlayer and a Clip whose wrap mode comes second and that takes an explicit event. Each copy does roughly the same thing, but the signatures differ. Each call site also adds BoxCollider and BroadcastCollider by hand, so the pattern gets restated half a dozen times.

The fade shows the drift most clearly. MenuKit.NewFade makes a MeshRenderer with the fade material and sets setVolumeWithFade. It then adds an Animation with fadeIn and fadeOut clips of 0.5 seconds, whose end events call OnFinished with the FadeType. It never gets a camera, and nothing runs its clips while time is stopped. The fades in the other scenes do receive the fade camera. Two fades in the same project that behave differently are probably why menu flows involving pauses are hard to trust. So I want one NewFade at the Scenes level that takes the camera and a length, and the menu should call it with 0.5 to keep its timing.

I am putting the shared helpers in one place, on the partial Scenes class, and making every builder call them instead of keeping local variants. The alternative would be to leave MenuKit's versions and have the other scenes borrow them. I decided against that because MenuKit's signatures are the narrowest: its NewFade has no camera and its Clip has no wrap mode. The shared Clip takes callback, arg and then wrapMode, so the game scene's looping clip passes the wrap mode by name and its "OnHideEnded" clip becomes a plain callback. For touch areas, one overload works on an existing object for buttons, slots and slider handles. Another makes a new object at a position for drag areas and close areas. With both, the collider-plus-broadcaster pair is written once.

The menu needs a few things to hold. halfFade used to be built with setVolume false, and the new NewFade has no such parameter, so I set halfFade.setVolumeWithFade = false after building it. For the main fade, I need to confirm that the shared builder leaves setVolumeWithFade on, since the old call passed true. The menu also has to have a fade camera to hand to NewFade. The old NewArea placed objects with At using x, y and z; the new overload sets localPosition from a vector, so the z values (40, 5, 0) must carry over as they are. Component order also changes. MenuButton, LevelSlot, ItemSlot, CashSlot and the slider are now added before their BoxCollider rather than after. Probably nothing in their setup looks for the collider that early, but it needs a check.

Beyond the menu, the minigame and game-scene builders switch to the same helpers. Their local Mini* and Make* copies can then go. The game scene keeps its fade at local z of 1 by setting it after the call. Its counter label uses a separate NumberLabel, which still needs a look to see whether it should fold into Label too.

A test should build the menu and pin down the results. fade and halfFade should each carry fadeIn and fadeOut clips of 0.5 seconds whose end events call OnFinished with the right FadeType value. setVolumeWithFade should be true on fade and false on halfFade. Each button and slot collider should have the same size as before, the drag and close areas should keep their positions and sizes, and every label should have the font_menu material and font_eu font that Localization expects.